The loop that scans the AutoCAD registry key's subkeys for the Map product code calls its loop variable `countSubKey`. That name suggests a counter or index, not a subkey name. I want it renamed so the loop reads clearly, with no change in behaviour.

The loop walks RaptorKey.GetSubKeyNames(). It compares the start of each name against Program.RaptorMapProductCode, using String.Compare over the product code's length. On the first match it records first_key_found in OperationResults, reopens RaptorKey on that subkey as writable, and breaks. The variable holding each entry is called countSubKey. Nothing is counted, though: it is just the name of the subkey being examined. That name misleads anyone reading the prefix comparison or the OpenSubKey call.

I'll rename it to subKeyName and update its three uses: the foreach declaration, the String.Compare call and the OpenSubKey call. The comparison, the flag assignment, the reopen of RaptorKey and the break all stay the same. Because the variable is scoped to the foreach, nothing outside the loop can refer to it, so nothing else needs to change. No new test is needed. Any existing check should simply show that the same subkey is still found and opened.